When a user closes a list or form, saving its filters queues background refreshes on its refresh service. The service is then disposed while those refreshes are still waiting. In the application the exception that follows kills the process. A refresh that runs after disposal should simply end quietly.

Right now HandleRowsForRefreshImp takes HandleRowsForRefreshImpSyncRoot. It then polls RefreshSyncEvent.WaitOne(500, true) up to six times, which is about 3 s, and goes on either way. After that it takes RefreshSyncRoot and calls RefreshSyncEvent.Reset(). Disposal closes the event and then nulls it. So a refresh queued from the thread pool can hit an event that is closed (WaitOne or Reset throws) or null (a NullReferenceException). I will check the `disposed` field at both points. It goes as the first condition of the wait loop, so a disposed service never touches the event there. It is checked again under RefreshSyncRoot before Reset, returning false. That second check covers disposal that happens during the wait. I also need to look at whether disposal itself takes RefreshSyncRoot. If it does not, a gap remains between the check and Reset.

A test should build the service in its post-disposal state through reflection: `disposed` true and the event either closed or null. It should then invoke HandleRowsForRefreshImp and expect false and no exception in both cases. The test needs to call the method directly because the test runner swallows thread-pool exceptions without reporting them.